The test suite for the gradient colour editor has several copies of the same helpers for opening the editor form, clicking its buttons, and reading its colour stops. Each test class keeps its own copy, and some borrow them from GradientColorTests. The copies could drift apart, so the tests should share one set of helpers.

Today GradientColorTests has private Open, Click and Stops helpers and an internal Part reflection helper. ColorTemplateTests has its own copies of Open, Click and Stops, and it imports Part statically from GradientColorTests. Another test file also imports statically from GradientColorTests. That makes one test class a helper library for the others. The two Open methods also disagree: one takes stops and sets ZMin 0 and ZMax 100, while the template tests build a fixed red-to-blue pair and leave the Z range unset.

I'll move Open, Part, Click and Stops into a public static Editor class in the shared test support file, next to Dialogs. That is where Pump and Check already live, so the file gains the Reflection and SigmaDrawerUtil usings. The callers then switch their using static to Editor. I'll keep the parameterised Open. ColorTemplateTests will call Open(Red, Blue), which now also sets ZMin and ZMax. Its tests probably don't depend on the Z range, but that should be checked. Click must keep pumping messages and checking dialogs after each click, both for ToolStripItem and for Button. No new tests are needed; the existing tests should pass unchanged.